The relationship cache file does not build against the current common code. It imports `QSCommonEnv` as if it were a namespace, and it reads columns through an `_` member whose source is unclear. Loading relationships and looking one up from a DataRow should work again, reading rel_id, rel_code, rel_codecode and lastmodified by their real column names.

Right now the file has `using QSCommonEnv;`. Elsewhere, `QSCommonEnv` is used as a type inside xLab.Common (for example `QSCommonEnv.xLog`), so that using directive probably does not resolve. Every column read, both in the loop that fills `model_.lDto` and in `FromDataRow`, goes through `_.rel_id`, `_.rel_code` and so on. Whatever `_` was meant to be, it still needs a look. I will not keep a hidden column-name holder that has to stay in step with the schema. Instead I will pass the literal column names to `ToInt`, `ToDbString` and `DbToDateTime`, and switch the import to `using static xLab.Common.QSCommonEnv` so any static members of that class stay reachable.

The same fix is needed in the sibling caches for reflexes and refsamples. There I will also settle on `DbToDateTime` as the date helper. The strings have to match the real column names exactly: `rel_id` is read with the non-null `ToInt(..., false).Value`, so a mistyped name would throw. A test should load a known relationship row and check that `FromDataRow` returns the matching persistent entry.